Three things go wrong in the personal stylist flow. A dialog box whose view leaves its show-or-hide unassigned throws instead of opening and closing. A drag made while the client turns back to face the front cancels that turn, so she never walks to the front. Asking for a suit for an item that no scene group holds breaks the switch. All three should behave sensibly, without exceptions, and tests should pin them.

GamePersonalUIDialogBox reads m_ShowOrHide directly in Show and Close. When the view never assigns it, that field is probably null and the box throws. I'll route those calls through a ShowOrHide accessor that falls back to the TallenorTweenShowOrHide component on the same object. Then a bare box still shows, closes and destroys itself. The Complete handler dispatches the panel and lever hide signals and then calls ResetClientRotation, which leads into ClientMoveToPos. The status probably doesn't change to Move until later, so a drag still counts as a rotate gesture and cancels the reset, and the walk never starts. Setting m_Status to Status.Move before ResetClientRotation keeps drags from interfering for the whole turn-and-walk. In the dress code, GenerateDressSuitForItem stores whatever CollocateDressesForItem returns. For an item no scene holds that is probably null, and SwitchDressSuit then fails.

I could change CollocateDressesForItem itself to return an empty list. Its other callers may rely on null meaning "no suit", though, so I'll fall back to an empty list at this one call site. An empty suit then means only the hair changes. For tests: add a box with only the two components under the dialogs parent, run 5 seconds and assert it is gone. Drag during the return and check she still reaches (0, 0, 0.42) with zero rotation. Resume the original dress, remove top_02 from every scene's "top" holders, switch, and assert that only hair items remain. The box test must also keep the exception log empty.